Callers of the report business class can look up a report only by name (or through lookups that end up resolving a name). The mail-attachments screen (047 CTL_MailFilesAttached) holds a report Id and needs the report's full info from that Id, returning nothing when it does not exist. The report help list also needs to show each report's type, so users can tell reports apart when choosing one.

The class already exposes GetReport(Name) and a GetReportById helper, and GetId goes from a name to an Id. A caller that holds only the Id, as 047 CTL_MailFilesAttached does, has nowhere obvious to go. I want a GetReport overload that takes an Integer and simply delegates to GetReportById. I'd rather not duplicate the query, and I'd rather not rename the existing helper, because other code probably calls it. A thin overload keeps one read path, and it returns Nothing for a missing Id the same way the name version does. One thing to check is that calls passing a literal or an Object still resolve to the overload they mean, now that GetReport exists for both String and Integer.

GetSimpleHelpTable currently selects only ID, NOMBRE and DESCRIPCION from dbCONF_REPORTES. I'll add TIPO aliased as TipoReporte and update the summary to match. Any grid or help form bound to the old three columns should keep working, but it's worth a look to see whether any of them use fixed column indexes. A test should confirm that GetReport(Id) matches GetReport(Name) for an existing report and gives Nothing for an unknown Id, and that the help table has a TipoReporte column.